The leak history grid and the leak report break when fewer than six positions are present. When a history row is saved, its values are packed one after another, so with fewer positions the $ figures, date, time, leak counts and scores shift into the wrong columns. Loading the history then fails: blank or placeholder rows get parsed before they are skipped, and a score stored with a leading "$" won't parse. Building the report also crashes when there are fewer than six position lists. Every column should hold its own value, and both history and report should work for any table size.

Right now the row for the leak history grid is a 28-slot array. The description and table size sit at indexes 0 and 1. After that a single running index, nextI, takes one hands value per entry in listOfStats, then one "$" amount per entry, then the date, time, leak count and the later fields. Because everything is packed, the columns a value lands in depend on listOfStats.Count. The existing comment admits this: only six entries fill up to index 19. With a shorter table, the net amounts drift into the hands-per-position columns and the date and scores end up under the wrong headers.

I want each group to start at a fixed column. After the hands loop I reset nextI to 8 for the dollar amounts. After the dollar loop I reset it to 14 for the date, time, leaks, potential leaks, score and average score, so the last of these lands at index 19 no matter how many positions there are. Slots for missing positions stay null. That seems better than padding listOfStats with dummy HEMData, because empty cells don't pretend to be data. I also need to update the comment so it no longer describes count-dependent packing.

The loader that walks dgLeakHistory.Rows has a related problem. It calls float.Parse on Cells[4] and Cells[9] before the checks that skip rows where Cells[0] and Cells[1] are null, and before the second continue. So an empty trailing row or a placeholder row throws before it can be skipped. I'll move both parses below those checks. For Cells[9] I'll also trim a leading '$', since that cell can hold a dollar-prefixed value. Cells[4] still gets a plain parse. Whether a null in a column that is now left empty can still reach these parses needs a look. It depends on which columns 4 and 9 map to in InitHistory, and I should confirm that against the new fixed layout.

In the report, maxLeakRows reads orderedStatPreviewsPos[0] through [5] directly, so fewer than six lists throws. I'll add a small static helper that returns the count at an index, or 0 when the index is past the end. That way a missing position counts as an empty table, which matches how the pairing already treats empty lists. The foreach that follows only touches lists that exist, so it is fine as it is.

Tests should save rows with two, three and six positions and check that the date sits at index 14 and the average score at index 19 every time. They should reload a grid that has blank rows and a "$"-prefixed score without an exception. They should also build the report with fewer than six position lists and check that maxLeakRows equals the sum of the pairwise maxima, with missing positions counted as zero.